The BUDDI discovery client cannot be used on networks where traffic has to go through a specific HTTP proxy. Both the URL lookup call and the region listing call always use the default proxy. Callers need a way to supply their own proxy so that discovery still works in those environments.

Right now both methods that call the BUDDI service build an HttpWebRequest with WebRequest.CreateHttp. One method hits the GetUrl endpoint with the url name and region code, the other hits GetRegions. Each sets the method to GET and then calls GetResponse. Neither one touches request.Proxy, so whatever the system default proxy is gets used, and the caller has no way to override it. I'm adding a Proxy property to the client, declared elsewhere in the class and probably typed as IWebProxy. In both request paths I assign it only when it is non-null.

Guarding on null matters. If I assigned null unconditionally, the request would bypass the default proxy altogether instead of falling back to it. With the guard, existing callers keep today's behaviour. Any other place that builds a request to the BUDDI service still needs a look so it gets the same treatment. A test should check that a configured proxy is applied to both calls, and that leaving it unset keeps the default proxy.